The business logic classes have gathered dead code. Data-access objects are created and never used, such as a DASystemFormBill in the ticket definition path and DADepot instances in two ticket methods, and some variables have opaque names like `ttt`. This clutter hides which dependencies each method really touches, and it makes reviews harder. The ticket code should do only what it needs to, with readable names and no change in behaviour.

In the ticket class, the definition method builds a `DASystemFormBill da2` right before taking `ticket_id` from `self.NewId`, and nothing uses it afterward. Two other methods create a `DataAccess.DADepot dadepot` beside the ticket and VIP data-access objects. As far as I can tell from these methods, neither is referenced. The coupon lookup stores the result of `da.Get_vip_ticket_sub(db, getvipticketsub, 2)` in a variable called `ttt`. That result is then null-checked, its count is tested, and it is serialized into `result.Data`. I'll drop the unused instances and rename `ttt` to `ticketInfo`. Control flow, the query type 2 argument and the messages stay exactly as they are.

I'm only deleting constructors, not calls. The one risk is a data-access constructor with side effects, and I should check that these constructors do nothing beyond setting up the object. The same cleanup goes on in the order, indent and VIP business classes. There I have to be more careful, because some of those unused ids and locals sit next to argument-order and id-pairing logic that needs its own cleanup. Because behaviour shouldn't change, the existing tests should be enough. A test that matters here is the coupon lookup: a valid code returns success with `RecordCount` 1 and the serialized data, and an empty or null result still reports an unknown code.